The alarms engine's event file writing and merging is fragile. If writing a batch of items throws partway through, the open day-file stream and writer are left open, which can keep the file locked for later writers. The named mutexes used to coordinate file access are released but never disposed, so their handles leak over time. Merging a day file with its redundancy copy can also fail on null entries. Writing and merging should clean up reliably and tolerate nulls.

In the batch write loop, each item is routed to the day file for its OrderTime, and one FileStream and StreamWriter are kept open across items while lastFilename stays the same. The close calls for sw and fs happen only after the foreach finishes normally. Any exception inside the loop skips them, leaving the file handle open. I'll wrap the loop in try and move the existing close logic into a finally, keeping its current order: sw.Close, then fs.Dispose and fs.Close. A using block would be awkward here because the stream is reopened whenever the filename changes, so try/finally around the whole loop fits better.

The mutex pattern, ReleaseMutex and then m = null, appears in the write path and in at least two other places. In each of those three spots I'll add m.Dispose() after ReleaseMutex so the handle is freed rather than left for the finalizer. Other mutex users in the project probably follow the same pattern and still need a look. In the merge, evFile.Union(evRedundancyFile) can carry null entries, probably from lines that failed to parse. The OrderBy on OrderTime would then throw, so I'll filter nulls before ToList. Tests should check that the day file can be reopened after an exception mid-batch, and that a merge with null entries produces only the non-null items in chronological order.